The shared logging levels and EFT error codes in the domain library now use a single naming scheme. The Adyen report code (X-Report, Z-Report and the login step before them) still uses the old names, so it no longer builds against the current domain assembly. Bring this code in line with the new names so the plugin compiles again. Each message must keep its severity: debug traces stay debug, report receipts stay informational, login failures stay errors. A failed login must still surface to callers as an unknown-error EFT exception wrapping the original cause.

Right now XReportAsync, ZReportAsync and LoginAsync log through _pluginLogger with LoggingLevel.Debug, LoggingLevel.Information and LoggingLevel.Error. When LoginAsync catches an unexpected System.Exception, it logs it and throws an EFTException built with EFTErrorCode.UnknownError, the message "Login failed." and the caught exception as the inner exception. The domain types now use different member names. The other plugins being updated alongside this one show the new scheme: DEBUG, INFO, ERROR, TRACE and WARNING for levels, and Unknown for the error code. So these references break the build, and nothing is wrong with the behaviour itself.

The fix is to point each call at the new member with the same meaning. Debug maps to DEBUG, Information to INFO and Error to ERROR. UnknownError maps to Unknown. I'll keep the old names out entirely, with no local aliases or extension shims. A compatibility layer in one plugin would only drift away from the shared enum that every other plugin now uses directly. I also need to be careful about meaning, not just spelling. Some plugins used levels that don't map one-to-one; the Singapore plugin's Trace and Detail, for example, are being remapped to DEBUG and TRACE. In this file only Debug, Information and Error appear, and each has an obvious counterpart, so no severity changes here.

Apart from the identifiers, nothing else should move. The log texts, the progress messages ("Sending X-Report request", "Sending Z-Report request"), the exception message and the inner exception all stay the same. The rest of this plugin probably uses the old names as well, in its payment, refund and connection code. I'll search the whole project for LoggingLevel. and EFTErrorCode. and not rely on this one file compiling. Any setting-type lookups the Adyen plugin makes may also need a check, since SettingType members are being renamed in other plugins.

For tests, a build against the current domain library is the first check. Beyond that, a unit test on the report path should confirm that a failing login call produces an EFTException whose code is Unknown, whose message is "Login failed." and whose inner exception is the original one. It should also check that an ERROR-level entry was logged. A second test should confirm that a successful X-Report logs its receipt text at INFO level.